Three workbook inspections miss or mishandle cases they should cover. Inspection 40 only seems to notice a constant that breaks a run of copied formulas when the run goes across a row; it should also catch one that breaks a run down a column. The deprecated-function advice (inspection 78) should name a replacement that Excel really has, such as NORM.S.DIST for NORMSDIST and LOGNORM.INV for LOGINV. Inspection 74 should report a formula like =SUM(ROUND(A3,0),SUM(A1:A2),A1). Users act on this advice, so it has to be right.

The existing interruption test builds formulas along row 2, from A2 to G2, and puts the interrupting value at D2. It only checks findings 40, 41 and 42 in that horizontal layout. Nothing tests a formula run that goes down a column, so the scan probably only compares neighbours to the left and right. I'll make the detection look at neighbours above and below as well. Then I'll add a fact with values in A1:A7, formulas =An*3 in column B, and a plain 8 in B4. That fact asserts "40 Weakness". It doesn't need to check 41 or 42.

For inspection 78, the replacement names in the deprecated-function table need checking against Excel's real function list. A test that looks up the names in that table would pass even if the names were wrong. So the test inspects a cell that uses NORMSDIST and LOGINV. It collects the ImprovementText of the findings with InspectionId 78 and asserts that one mentions NORM.S.DIST and one mentions LOGNORM.INV. I'll use Contains rather than a full match so the rest of the wording can change. Other entries in that table probably need the same review.

For inspection 74, the formula sums a ROUND, a nested SUM over a range, and a plain cell. I expect an "74 Observation" for it. I'll add it as one more row in the theory data that maps a formula to its findings, next to the cases for 64, 84 and 113. First I need to find out why 74 misses this mixed-argument form today. The fix should not start flagging the simple formulas in the other rows.